Several small accessors in the oximeter data-parsing code are hard to read. The timestamp reader, the end-marker check and the per-pod header getters all store their result in a throwaway local, often named `functionVar` or `Temp`, and then return it straight away. The baseline getter, which maps the invalid-data byte to zero, also uses that meaningless name. I want these methods tidied so each one reads at a glance, with no change to what they return or throw. That makes later review of the parsing logic easier and lowers the risk of misreading it.

Today the timestamp reader first throws "Oximeter clock not set." when its guard fires. It then builds a DateTime from six bytes relative to `MonthOffset`: year as 2000 plus the byte at offset 2, month at 0, day at 1, hour at 5, minute at 3, second at 4. It stores that in `Temp` and returns it. `IsEndMarker` adds the six bytes from `MonthOffset` through `MonthOffset + 5` into `value` and compares the sum to zero. The pod getters index `BaseData` at `m_StartIndices[SegmentIndex]` plus a field offset (`POD_ID_VALUES`, `POD_REF_VALUES`, `POD_NUM_OFFSET`, `POD_BASE_VALUES`) plus `Pod * POD_HDR_SIZE`, load the byte into `functionVar`, and return it. Nothing here is broken. The locals just add noise, and `functionVar` says nothing about what the byte means.

Where a local only exists to be returned, I return the expression directly. The baseline getter is different: it still has to replace `0x7F` (the COX_INVALID_DATA value) with 0. A ternary could fold that into one line, but keeping the if-statement next to its comment makes the rule easier to see. So I keep the local there and rename it to `baseline`. I leave the byte-to-field mapping in the DateTime constructor exactly as it is. Reordering it would change behaviour, even though the order looks odd.

For edge cases, the summed bytes in `IsEndMarker` are promoted to int, so the sum cannot overflow a byte. Inlining it keeps the same comparison, with the same precedence of `+` over `==`. The DateTime constructor can still throw on out-of-range bytes, and inlining neither adds nor removes that. All the getters keep their return types and bounds behaviour. Nothing outside these methods needs to change, since every signature stays the same.

A test should pin the behaviour that must not move. It should check a known six-byte block decoding to the expected DateTime, including the hour/minute/second byte order. It should check that all-zero bytes count as an end marker and that a single non-zero byte does not. It should check that a baseline byte of `0x7F` returns 0 while any other value passes through unchanged. Finally, the ID, reference and pod-count getters should return the raw bytes at the expected offsets.